Each generated type's ToXml routine names its local variables differently: `wr`, `ws` or `writerSettings` for the settings, `xmlWriter`, `w` or `oXmlWrt` for the writer, and `stm`, `oStream` or even `stringReader` for the stream. Readers comparing these copies have to re-map names each time. The same local names should be used everywhere, with no change in behaviour.

In this file the ToXml body creates a MemoryStream and a StreamReader over it. It then builds an XmlWriterSettings called `wr`, sets OmitXmlDeclaration to !includeHeader, and passes `wr` into XmlWriter.Create. The name `wr` suggests a writer even though it holds settings, which is misleading next to the `writer` variable itself. I rename it to `settings`, the name I am adopting in every sibling copy, alongside `writer` and, in all but one, `stream`. Nothing about declaration handling or the namespace mapping changes.

I could fold the settings into an object initializer, as several siblings already do. I am keeping this a pure rename so that no reader has to check for logic drift. Other files need the same treatment, including two where the stream is oddly called `stringReader`. Each rename must reach every use: the Create call, Serialize, Seek, the reader, and Close. A test should pin down that ToXml output is unchanged with includeHeader both true and false.